The controller app's startup and unhandled-exception code refers to its localized strings as bare `Resources`. That name becomes ambiguous once other changes in the project add another `Resources`, so it may not compile or may resolve to the wrong class. Make it unambiguously use the controller's own string resources.

Right now the unhandled-exception handler uses `Resources.ControllerName` and `Resources.AccessError` for the message box. It shows the access error text when the exception is an `UnauthorizedAccessException`, and the full exception text otherwise. Startup sets `Resources.Culture` to `CultureInfo.CurrentUICulture` before any window reads the strings. All of these rely on `Resources` resolving to the controller's generated properties class. With other files in the project changing, probably a namespace or type named `Resources` is now visible inside `GarriVel.ThermalControls.Controller`. That makes the bare name ambiguous or points it at the wrong class.

I could add a using alias, but qualifying each use as `Controller.Properties.Resources` is explicit and local. It doesn't depend on how the using directives are arranged. The behaviour stays the same: same strings, same culture assignment, same `Shutdown()` call. I should check the rest of the controller project for other bare `Resources` references, especially in windows and XAML code-behind. A useful check is that the build passes and that the localized access error still appears under a non-English UI culture.